Product names and comments written into electronic invoice lines lose legitimate characters. The cleanup meant to drop only characters that are invalid in XML also strips valid text, such as many characters above U+00FF. Valid names should reach Hacienda intact, with only XML-invalid characters removed.

The pattern applied to Detalle is meant to remove XML-invalid characters. .NET's regex \x escape takes exactly two hex digits, though. So \xD7FF is read as \xD7 followed by the literal letters F and F, and \xE000 and \x10000 break apart the same way, which leaves a trailing -x10FFFF whose hyphen makes a 0-x range and whose rest is literal text. The negated class therefore allows a strange set and deletes many valid characters, for example anything above U+00FF.

I'll switch the BMP bounds to four-digit \u escapes. .NET strings are UTF-16, so a \x10000-\x10FFFF range can't be written directly. Allowing \uD800-\uDFFF keeps the surrogate pairs that encode supplementary characters, such as emoji. This also lets lone surrogates through, which probably still needs a look. The same broken pattern is copied into several sibling builders, so each one gets the same fix. Where a builder lacks it, it also gets a ?? "" guard against a null comment. A test should check that control characters like \x01 are removed while "€", "ñ" and an emoji survive.